Image handling on the server side needs to be reliable. Checking whether a product image already exists on the server should give a correct answer when asked repeatedly. Uploading a batch of product images should report failure when any file in the batch is empty. Today these cases are not covered, so a bad upload can go unnoticed.

The current test adds a product, waits, checks the success toast and the comment saved in depots.json, and counts the two "*_5000112637922.jpg" files in the server images folder. It never calls the server repository directly, so nothing checks that `IsServerImageExiste` answers correctly for images that really exist. Nothing checks either what `UploadServerProductImagesAsync` returns when a batch holds an unusable file. I keep the found file names and ask `IsServerImageExiste` about each one three times, because a lookup that caches or consumes state could pass once and then fail.

For the upload, I mix a zero-byte file with a valid image in one batch and expect false. An empty file should fail the whole batch instead of being skipped quietly. The repository code in `MileRo.Data.DataBase.ServerBase.ProductRepository` probably needs changes so these assertions hold. That is where the existence lookup and the empty-stream check belong, and both still need a look.